The wheel animation loop runs on a worker thread but writes the graph's curve points and calls Invalidate on the ZedGraph control directly. That is a cross-thread access to a WinForms control, which can throw or cause rendering glitches. The animation should drive the graph safely from its background loop.

Right now each step of the animation loop computes lastDx and moyeuX and then assigns movedWheel.Points from MoveWheel(lastDx, h). It also assigns movedCentreWheel.Points by translating the existing hub points by h. After the Thread.Sleep delay it calls ZedGraph.Invalidate(). The Sleep calls imply the loop runs off the UI thread, yet the curves belong to the control. Mutating them while the control may be painting races with OnPaint, and calling Invalidate from a foreign thread is a cross-thread control access.

I'll marshal both curve updates into one UIThreadInvoke call so they land together, and do the same for the Invalidate. The sleep stays outside so the UI thread is never blocked. I'm assuming UIThreadInvoke is the class's existing helper that checks InvokeRequired. I still need to confirm that it invokes synchronously. Otherwise lastDx and h could be read late, and the hub translation, which accumulates every step, could run out of order. A test should check that the hub position after N steps equals N times h, and that no cross-thread exception is raised.